Several integration tests exercise the query entities only through their ID filters, so the other filter fields never run against the database. In the tracking test, BOL_ID is set by a raw SQL UPDATE after the insert instead of through the business object. The driver entity is never updated or queried by name. These gaps can hide mapping bugs, such as a property that is not persisted or a filter that maps to the wrong column. The tests should push these values through the normal Insert and Update paths. Each test should then confirm that a query on those non-ID fields returns exactly the expected row.

Today TrackingRowsGetNumbersAndAreQueriedUpdatedAndDeleted inserts a TrackingDetailInfo with only DeliveryOrderID and CreatedBy. It then patches BOL_ID with TestData.Exec and a hand-written UPDATE so that the BolID query filter has something to match. That means the test never checks that Insert persists BolID at all. The raw SQL also hides any broken mapping between the info object and the column. I want to generate the BOL number first and pass it as BolID in the inserted object, then drop the Exec call. The declaration has to put bol before id, because id's initializer now uses it. The single-row assertion on the BolID query stays as it is, and it now covers insert mapping as well as the filter.

In the carrier test, vehicles already get an update-and-read check, but drivers only get a failing Insert for the other carrier. I'll add the same pattern for drivers. I read the driver via GetInfoByID(cdv[1]), set DriverName, and assert Update returns the ID. Then I query DriverQueryEntity by both DriverID and DriverName and expect a single row. Pairing the name with the ID keeps the query from matching leftover rows from earlier runs that share the name. It also proves the name change went through Update.

The companion test files get the same treatment, with one non-ID field set on write and filtered on read. Examples are Descr on task rules, OppOrderStrategy, CycleDays, ReportName, MovementType and ContractType. The filter strings follow the existing operator-prefixed convention, such as "= 'X'". What the tests should pin down is that each of these fields round-trips through the normal BLL paths and that its query filter hits the intended column.